Each test class that starts the in-process data server carries its own copy of the code that posts admin rows to it. The push tests in the data-access suite also re-check the initial history snapshot on every subscribe, which makes them long and blurs what each one is for. Removing a trade is not tested at all. I want one shared way to post rows, push tests that check only the push, and coverage that a removed trade leaves a live trade subscription. Then a regression in removal shows up, and a failure points at a single behaviour.

Today the spot test subscribes to SYS in NOK and first asserts the initial history column (944.94, 857.98, 934.12) before it posts a new day and checks the pushed 117.5. The trade test opens two subscriptions on NPBLJAN-27, one from a date and one of the last two trades. It asserts both initial snapshots, then posts trade 1012 and checks that both receive it. The funda test posts a seed row through the fixture's instance `Post`. A forecast test checks the subscribe snapshot and that a removed day is reported by its date text. The test names list everything each test checks, which is why they are so long.

The push tests should be about pushes. I am moving the initial-snapshot checks out of the spot and trade tests and renaming both after what they still prove. The spot test becomes about a new day arriving in the asked denomination. The trade test becomes about a new trade reaching both subscriptions and a removed one leaving. I also take the forecast test out of this class. Its snapshot and removal checks probably belong with the other forecast coverage, so I still need to confirm that removal-by-date is asserted somewhere after it goes. I won't drop it silently.

The trade test can't just stop waiting for the initial data. `PostUntilPushed` for `_id` expects the second call, and `Wait` on `lastTwo` with 2 expects the second push there. If the post lands before a subscription has received its snapshot, the call numbering slips. So I keep a bare `_rig.Wait("NewTradeData", lastTwo)` before posting. `PostUntilPushed` on `_id` already waits for that subscription's own pushes. With that wait in place, the numbering of both subscriptions' calls stays fixed without asserting on the snapshot contents.

The new coverage is removal. I post the same 1012 trade again with `TradeStatus` changed from "A" to "R" and wait for the third NewTradeData call on `_id`. Its ids should be back to 1006, 1007, 1008, which pins down that a removed trade drops out of a date-based subscription's data. I don't assert what the last-two subscription does after the removal. It would need to refill from an older trade, and whether it does is a separate question I'm not settling here. I use a plain post rather than `PostUntilPushed`, because the wait on call 3 already does the blocking.

The posting code is currently duplicated. `FunctionDomain`, `SignedInAddIn` and this fixture each build an HttpClient and post JSON to the server's admin route. I'm replacing all of them with one static `ServerFixture.Post(server, kind, row)` in the DataAccess test namespace that takes the running `DataServer`. The add-in tests will import that namespace and already reach `Server` on their fixtures. So the funda seed post and the ribbon test's TTFFEB-27 quote both go through it. In the same pass, `SignedInAddIn`'s host property becomes `Sheet`, matching `FunctionDomain`, so the ribbon tests read `_addIn.Sheet`.

The start test's in-domain `Start` runner and its Excel, ExcelDna and Ninject imports also go away from that class. That probably moves into shared add-in host code, and I need to make sure the status-function check still runs the same way after it moves. Finally, the fixture classes the add-in tests depend on still have to exist somewhere under the names those tests use. The `IClassFixture<SignedInAddIn>` reference stays, so that type has to live on in the shared code.